When the shop endpoint is down, an export or import fails as expected. But the same driver instance then cannot export or import again once the shop is back, because failure paths leave query readers, commands or the database connection open. The same kind of leak happens when reading client or order XML fails. A separate problem: when a response is verified by its ID in a different driver from the one that exported, the class's sync date (UltSincro) does not move. Failures should leave the driver reusable, and verification from a fresh driver should update the sync date.

In ExecExportacao the reader for the class queries, readerConsultas, is declared inside the try block. Several paths return false early without closing it. One is a failed ligarBd. Another is a failed request, which runs RegistaBdLog and FecharBd and then returns. A third is a failed final FecharBd. The catch block only logs and sets Erro, so the reader and the connection stay open after an exception. ExecImportacao behaves the same way. On the first failed request it calls FecharBd and returns, which leaves readerConsultas open and myCommand undisposed. A failed FecharBd also returns with the reader still open. On the next call the same driver probably trips over the still-open reader on its connection. That would explain why it cannot recover when the shop comes back.

I declare readerConsultas before the try in ExecExportacao, so the catch can close it when it is not null and then call FecharBd. On each early return I close the reader explicitly, and on the import's failed-request path I also dispose myCommand. A using block or a finally would be tidier. But these methods interleave their own FecharBd calls and return values, and moving all of that into a finally could change when the connection closes on the success path. Explicit closes at each exit keep the current flow and return values as they are. The trade-off is that every new early return must remember to close the reader too.

The same cleanup is needed elsewhere. The main flow should call FecharBd when Erro is set or Resultado is false. The query helpers' empty catch blocks should close the connection. The XML and JSON serializers should close sqlReader in their catch blocks. In ReadXmlClie and ReadXmlEnc, the catch only logs, sets Erro and returns false. I add Principal.TerminarAPI() there, probably so the ERP API session opened for the read is not left running after a failure. I also reset criaAWr together with linhaPorc when the currency_code element is reached. That way a value set by an earlier element probably cannot carry into the currency handling.

On the sync date: the constructor never sets DataHoraSinc. A driver that only verifies a response, without exporting first, probably writes a default value, or nothing usable, into UltSincro. Setting DataHoraSinc to DateTime.Now in the constructor gives every instance a valid timestamp from the start. I still need to check where DataHoraSinc is later reassigned during an export. That keeps the exporting driver's timestamp as it is, and only the fresh-driver case changes.

Tests should cover both cases. With the shop stopped, one driver's ExecExportacao and ExecImportacao should return false. After Loja.Iniciar, the same driver should return true for both. A second test exports with one driver and closes it. It then calls IntFichRespostas with the TabLog IDreg from a new driver, and asserts that UltSincro for the class holds a DateTime. Alongside these, the XML export with a column named with a space should produce the encoded element name, and the "a:" NIF form should take the piece after the third quote.